The FIAS entity classes, such as AddressObject, AddressObjectType, ObjectLevel, ParamType and the house types, build their column-name fields through a column factory when the type is first used. These names are fixed strings like "ID" or "NAME". The lookup ties type loading to a service we do not need for constants. Each column field should simply hold its literal name, with the same values as today.

Right now the static constructor of AddressObject sets each column field, from idColumn through postalCodeColumn, by calling ColumnFactory.Create with the column name. The sibling entities do the same, some through ServiceLocator.ColumnFactory. FiasHouseTypes does it in static readonly field initializers instead of a constructor. The result is stored as a string, as HouseType's readonly string fields show, and the argument is always a fixed literal. So going through the factory adds nothing but coupling. It probably also means the static constructor can't run unless the locator is already wired up, which matters for tests and early use.

I'll assign the literals directly in every static constructor and initializer. I'll keep each name exactly as written today, including the mixed-case "PostalCode" in HouseVersionEntity and "DESC" for description fields. The case matters: if Create ever normalized or quoted names, the callers would now see different strings. That needs a look before I drop it. Once this is done, the other files that still call the factory, and any now-unused usings or ColumnFactory members, need checking too. A test should assert that each column field equals its expected literal, and that touching the types needs no configured ServiceLocator.